The gameplay test for a tap-played stage checks the cue, the fire effect and the score sprite, but not two visible behaviours: the "game start" image should be clearly shown early in the stage, and a caught furusoma should fly up and away. Regressions in either would currently pass unnoticed, so the test should cover both.

Today `AStagePlayedByTapsEndsWithTheResultsAndSavesTheAchievement` runs 2.5 seconds in one step before tapping key_0, then 0.9 seconds before clicking key_4. I split these waits without changing their totals: 0.85 then 1.65 before the tap, and 0.55 then 0.35 before the click. That lets me sample `ImageGameStart` and require its alpha above 0.8 while the banner should be showing, and keeps later timing-sensitive steps like the key slide button and subsequent taps at the same moments as before.

For the catch, I grab the object right after the tap, before running time, because once it flies off its mode or active state may change. I look through `Engine.SceneObjects()` for the active one whose `MoveFurusoma.moveMode` is `CATCHED`, using `Single` so the test also fails if zero or several are caught. That needs `System.Linq`. After 0.55 seconds its y position must exceed 13. The `?.` on `GetComponent` skips objects without the component; I should check that it behaves under the test engine's null handling.